The "send" command breaks when the named object is not in the scene, for example a balloon clone that has not spawned yet. It should not fail. It should return a readable message saying the object is not in the scene and that nothing was sent, the same way "show" reports a missing object.

Right now "send" calls GameObject.Find(words[1]).SendMessage(...) directly. Find returns null when nothing active has that name, so a missing object probably ends in a null reference exception instead of a reply. Show already has the lookup I want: it takes the active object of that name from Engine.Objects and falls back to an inactive one, and it returns "not in the scene" when neither exists. I'll pull that expression out into a small Held helper so both commands resolve names the same way. That also means "send" will reach inactive objects, which GameObject.Find would probably skip. I prefer this to wrapping Find in a null check. When nothing is found, "send" returns "<name>: not in the scene, nothing is sent" and skips SendMessage and Engine.FlushLoad.

The balloon test should cover this. Before "wait 5.1", sending OnMouseDown to "red(Clone)" should return exactly that message, and Clones() should stay empty, which shows the send had no side effects.